Two local variables in the offset step-planning and toolpath code have names that don't say what they do. `batchsize` holds the maximum distance within which the closest-neighbour search looks, twice the offset. `tm` holds how many offset rounds the toolpath loop runs. A nearby comment even has to explain what `batchsize` means. Whoever reads or changes this code next should be able to tell each value's role from its name. Behaviour must stay exactly the same.

In the step-planning routine, `batchsize` is set to twice the absolute offset. It is passed as the last argument to `ClosestPoints` in both searches: first from curve i against the other profile curves, then from the found neighbour `sindex1` against its own neighbours. The comment above the first call already says that this value limits how far the search looks, and that curves with no neighbour that close keep the default of floor(offset / stepover) steps. Nothing is being batched, so "batch size" misleads. I'll rename it `searchdist` and update the comment to use the new name, so the text and the code agree.

In the toolpath section, `tm` is floor(offset / stepover) + 1. It is only the upper bound of the loop that calls `McOffsetTools.OffsetToolpath` once per pass with radius `r`. `nrounds` says that directly. Both variables are locals with narrow scope. I'll rename every use inside each method and leave the surrounding logic alone, including the shift of the index past i and the halving of the neighbour's gap. A wider refactor could pull out the 2.0 factor or the step-count formula, but that would mix a behaviour-neutral rename with design choices, so I'm keeping this to naming.

The risk is a missed occurrence. If a use were missed, the code would fail to compile rather than quietly change meaning, unless a field or outer variable with the same name exists. I should probably check for one before renaming. No test should change: existing offset and step-count results should come out identical. A regression check comparing generated step lists and toolpaths before and after is enough.